The start program ends its frame loop as soon as the game asks to quit, so a run can stop well short of the frame count given on the command line (default 300). Every run should step exactly that many frames and then quit, so runs stay predictable.

Right now the loop in Program runs while frame is below frames and FrameLoop.QuitRequested is false. Any quit request from game code therefore ends the run early, and the header comment promises exactly that ("or until the game quits"). The frame count the caller asks for is then only an upper bound, not a guarantee. I want the frame count alone to decide the loop's length, and the existing explicit quit after the loop to remain the one place where OnApplicationQuit and OnDestroy run. So I drop the QuitRequested condition and correct the comment.

There is one edge case. If the game requests a quit partway through, the final quit still follows. I need to check that quitting a second time does not fire OnApplicationQuit or OnDestroy twice. QuitRequested may have other users, so I should also look at whether it is still needed anywhere.

The Facebook-related tests now wait up to 3000 frames in FrameLoop.RunUntil for FB.IsInitialized instead of 300. That probably belongs to the same effort, and it is worth confirming why. A test should pin down that a run with a quit request partway through still steps the full count.